The text-size tests have two near-identical cases that each commit the Large preset from a fresh setup. One checks the DPI value, the system metrics, the font and the logoff request. The other checks only the mouse-speed adjustment. Both exercise the same commit, so the duplicate costs setup time and hides the fact that one commit produces all these effects together. I want a single test that asserts everything the Large preset commit does.

Today CommitPreset_WritesDpiAndMetrics_AndAsksForLogoff initializes the model, selects TextSizeType.Large and calls CommitSettings. It then checks four things: the Session bit in the returned stage, LogPixels at 120, and the metrics and font written to the stub. A separate test, CommitPreset_AdjustsMouseSpeedToTheScale, repeats Setup and Initialize and selects the same preset. It asserts that IsAdjustMouseSpeed is on, that the mouse speed written is "6" (round(8 × 100 / 125)) and that the Stage3 bit is set. The two tests drive the same path with the same inputs, so keeping them apart only doubles the setup.

I'll fold the mouse-speed checks into the first test and rename it CommitPreset_WritesDpiMetricsAndMouseSpeed_AndAsksForLogoff. I'll then delete the second test. The IsAdjustMouseSpeed assertion belongs before CommitSettings, since the adjustment depends on that default being on. The Stage3 check sits next to the Session check, so one stage value pins both bits. The mouse-speed check goes after the metrics and font checks. I'm keeping the rounding comment so the expected "6" stays explained.

The neighbouring test that checks "10" for mouse speed stays as it is. It covers a different scale, so the pair still exercises the conversion at two points. The merged test should cover the full outcome of one Large commit: both stage bits, DPI, metrics, font and mouse speed. That also catches a regression where one effect starts depending on the order of the others.